Creature portraits and the live creature view in the UI come back as blank textures, because nothing actually draws the creature. They should show the creature, and the attribute mask passed to the live view should decide which attributes appear. Without this, players see empty frames.

Right now `PhotoStudio` says plainly that it has no renderer. Queued portraits reach their callbacks as blank textures. `GetRenderer` loads the creature's body through BodyVideo and returns a texture, but that texture stays blank. Its `attributeMask` argument only describes what the view would draw and has no effect on the picture. The cause is the missing draw step, not the queueing or the callback flow, so I want to keep those as they are and make the textures real. That means both the portrait path and the live view have to draw into the textures they hand out, and the mask has to select attributes.

Most of that work probably sits in other files, such as the camera or render setup. Here I only need to drop the "blank" caveats from the class and `GetRenderer` docs so they match the new behaviour.

Edge cases to check are a mask shorter or longer than the creature's attribute set, and whether dragging still turns the body in the drawn live view. A test should confirm that a portrait is not blank and that changing the mask changes the live view's output.